In the toggle styling component, the field that records whether the pointer is over the toggle is named `_hover2`. The name is confusing because it sits right beside the `_hover` sprite field and reads like a second hover sprite, not a boolean state flag. Please give it a clear name that says it tracks hover state. Behaviour must stay exactly the same: normal, hover, on and dimmed-when-inert visuals should all work as they do now.

Right now the component keeps three sprites, `_normal`, `_hover` and `_on`, and next to them a bool `_hover2`. The bool is set true and false by lambdas combined into the `UIInputHandler` pointer enter and exit delegates. `OnDisable` clears it. The state computation reads it: `_tg.isOn` wins with 2, otherwise hover gives 1, otherwise 0, and 4 is added when the toggle is not interactable. The trouble is purely naming. `_hover2` looks like a sibling of the `_hover` sprite, so anyone reading `_hover2 ? 1 : 0` next to `_img.sprite = ... _hover ...` has to stop and check which one is the sprite and which is the flag.

I'll rename it to `_hovered`. It reads as a state, and it avoids the numbered-suffix pattern. I considered renaming the sprite instead, say to `_hoverSprite`, but then `_normal` and `_on` would need matching renames to stay consistent, which touches far more lines for the same gain. Renaming just the bool keeps the change small. The field is private, so only this class refers to it. The references are the declaration, the two pointer lambdas, `OnDisable` and the state expression in the update path, and I need to change all five together so nothing still refers to the old name.

There are no behavioural edge cases, since the logic and the `_state` caching are untouched. A test only needs to confirm the visuals are unchanged. On pointer enter the hover sprite shows, and on exit it goes back to normal. "On" beats hover. A non-interactable toggle still dims. Disabling the object while it is hovered clears the hover state.